When a user drags a column in a national team's staff grid to reorder it, the new order is saved into the club staff column settings. This corrupts the club staff layout, and the national team's own column order is never remembered. Reordering should update the column order of the grid the user is actually looking at, so that club and national team staff grids each keep their own layout.

The handler for the columns collection changing reacts only to a Move action. It copies the moved name into tmp, shifts the entries between OldStartingIndex and NewStartingIndex by one in the right direction, puts tmp into the new slot, and then calls FMRTESettings.Config.Save(). Every read and write goes to FMRTESettings.Config.TeamStaffColumns, no matter what the page is showing. The page already has IsNationTeam, and the config has a separate NationStaffColumns list. That list is probably what updateGrid uses for national teams, so moves made on a nation page end up in the wrong list.

The fix is to pick the list once at the top of the Move branch, NationStaffColumns when IsNationTeam is true and TeamStaffColumns otherwise. Both shift loops then work on that local reference. Because it points to the live config list, the single Save call still writes the right data, and I avoid repeating the branch in both directions. I will also reword the comment so it says "the column order" rather than the club order. One thing I need to check is that NationStaffColumns has the same length and ordering as the grid's columns, since the indices come from the grid. A test should move a column on a nation page, in both directions, and confirm that NationStaffColumns changes while TeamStaffColumns stays the same.